Sending a ticket to the printer reports success even when the printer refuses to start the page, rejects the write, or takes only part of the data. The ticket is then silently lost. The send should report failure in these cases, so callers can react.

Right now the raw print routine opens the printer and returns false only if StartDocPrinter fails. Once that succeeds it calls StartPagePrinter and WritePrinter but ignores both results and the written count, then always returns true. So a refused page, a failed write or a short write all look like a printed ticket. I want to track one success flag. It starts from StartPagePrinter's result and is ANDed with WritePrinter's result and a check that written equals data.Length. The short-circuit means the write is skipped when the page never started. I keep the flow linear rather than adding early returns. That way the unmanaged buffer is still freed in its finally, and EndPagePrinter and EndDocPrinter still run before the outer finally closes the handle. The function then returns the flag.

A test should cover a printer that accepts the document but writes fewer bytes than requested, and expect false. It should also check that the End calls still happen. Callers that ignored the return value probably need a look, so that a failure actually reaches the user.